Converting 8-bit bitmaps to raw pixel buffers is broken whenever a bitmap's width is not a multiple of four, or its size differs from the scanner's usual frame. Raw extraction tries to lock a region wider than the image and copies bytes as if there were no row padding. The liveness score locks a fixed frame rectangle rather than the given image's bounds. Live capture also assumes every frame matches that fixed size. The result is exceptions or skewed pixel data. Any width and size should yield correct, tightly packed pixels, so that matching and liveness scoring get correct input.

The raw-data helper computes a four-byte-aligned `stride` and then locks a `Rectangle` that is `stride` wide. When `image.Width` is not a multiple of four, that rectangle extends past the bitmap, and `LockBits` probably throws. Even where the lock succeeds, the single `Marshal.Copy` of `Width * Height` bytes from `Scan0` ignores the padding at the end of each row, so every row after the first is shifted. `GetLFDScore` has the same contiguous-copy problem. It also locks `m_ImageFrameRect`, which is the scanner's frame rectangle and not the bounds of the `ImageFrame` passed in. In the capture callback, the frame is locked with `m_ImageFrameRect` too, although the data written to it is sized from `nWidth`, `nHeight` and `stride`.

For reading, I lock exactly the image's own bounds and copy row by row, starting each row at `Scan0 + j * bmpData.Stride` and writing it to offset `j * Width` in the packed array. I use the `Stride` that GDI+ reports and not the locally computed `stride`, because the reported value describes the actual memory layout. Padding the destination buffer would also avoid the exception, but callers and the native scoring call expect `Width * Height` tightly packed bytes, so copying per row is the right fix. In the capture callback I lock a rectangle of `stride` by `nHeight`, so the locked region follows the current frame's dimensions. That probably matches how the frame bitmap is allocated there, but I still need to check this.

Tests should use a uniform grey bitmap whose width is not a multiple of four, such as 66 by 64. Raw extraction from it must return exactly 66×64 bytes, all of that grey value. `GetLFDScore` on it must return OK. A live capture whose last frame is smaller than the others, for example 100 by 96, must come through the frame events unchanged.